Every default chart style sets its line thickness as the fractional literal 1.0. This covers the latest-price, closing-price, rise and drop limit, crosshair, trend, hanging single line, cost, profit/stop and condition-sheet lines, and the area, baseline and linear map styles. Thickness is meant to be a whole number of pixels, so these defaults should read and behave as whole-pixel widths, the same as everywhere else a width is chosen. Opacity is a true fraction and should stay as it is. Nothing about the look of a fresh chart should change.

This section of the interface code builds the default style objects that a new chart configuration starts from. Each block sets a status flag, a BrushKey from BrushKeys, an Opacity and often a DrawLineType. Each also sets LineThickness to 1.0. The chart-type defaults do the same: the area map's LineThickness, the baseline map's TopLineThickness and BottomLineThickness, and the linear map's LineThickness are all 1.0. Written that way, thickness looks like a continuous quantity. It is really meant as a pixel count.

Thickness is probably becoming an integer on these style classes, or at least is being treated as one. If the properties do become integral, a 1.0 literal stops compiling, because C# will not narrow a double to an int implicitly. That makes this file a required part of the switch. A related change gives FixStraightLinePoints' existing width parameter a default of 1. Its comment says it compares coordinates with exact equality, so a line off by a fraction of a pixel counts as diagonal and comes back unsnapped. Keeping widths whole fits that snapping logic. I still need to look at how the thickness types are declared and at every place that reads them.

Writing every thickness default as the integer literal 1 works whether the property ends up as int or stays double. An int literal converts implicitly to double, so this file does not depend on the final type decision. The code hints at two other routes: keep the literals and add an explicit cast, or derive the default from a shared constant. A cast would only hide the mismatch. A constant is a larger refactor than these plain object initialisers call for, and the rest of the block already writes Opacity = 1 as a bare integer. The value stays exactly 1, so the rendered default width does not change.

I have to leave Opacity alone. The trend line uses Opacity = 0.25, and several blocks write Opacity = 1.0. Opacity is a genuine fraction and must stay double. Only the thickness members change, including the two baseline ones, TopLineThickness and BottomLineThickness, which are easy to miss because their names differ. BaselinePosition = 0.5 is a position, not a thickness, and also stays as it is.

Beyond this file, I need to check the places that turn thickness into a WPF pen or stroke. Those probably expect a double and will need an implicit widening or an explicit conversion. I also need to check how saved settings files are read back. A previously stored value like "1.0", or a fractional width a user chose, may fail to parse into an integer property, so deserialisation might need to round or fall back to the default. The settings UI that edits thickness should offer only whole values. Separately, the FloatWindowType rename from Move/Cross to DragWindow/StaticWindow moves alongside this change. Any stored enum names will need the same review for compatibility.

A test should build each default style here and assert that every thickness member equals 1. It should also assert that Opacity values are unchanged, including the 0.25 on the trend line. A round-trip test should serialise a default configuration and read it back without loss. Another should load a settings file containing "1.0" thicknesses and confirm it loads cleanly. Finally, a check on FixStraightLinePoints called without a width should confirm that a horizontal or vertical line is still snapped when the default width of 1 is used.